Holding a key down in the join menu's host box should keep typing it, as text fields normally do: one character at once, then repeats after 25 frames, every 4 frames. This timing has no test yet, so it could break or drift unnoticed.

The join menu test already types into the host box with single presses and checks that JoinHost reads "127.0.0.5.x7" and that UIText shows it. Nothing yet checks what happens while a key stays down. The harness offers Hold and Release alongside Press and Step, so I can drive a held key directly and count the characters it produces.

I hold D1 for 30 steps, release, and take one more step. I then expect exactly three '1's: the first on the initial press, and repeats at about frames 25 and 29. The next repeat would fall near frame 33, so a 30-frame hold should give a stable count. That holds unless the harness counts the first frame differently, which I should check if the number comes out one off. After the assertion I press Delete three times. I expect that to restore "127.0.0.5.x7" so the later Join/Cancel checks start from the same text, though I still need to confirm that Delete removes the trailing characters here.